The mini map control stays blank. When the engine renders the chart, nothing copies the mini map's frame into the control's bitmap, so the overview never shows up on screen. The mini map should display the engine's latest mini map frame each time the chart renders.

The mini map control already subscribes an OnRenderHandler to Context.m_context.ChartRendered and removes it on unload. However, there is no render method here that actually reads pixels from the native mini map, so the WriteableBitmap is never filled. The main chart view gets its own OnRender, which pulls a frame with util.NativeFrame and writes it into its bitmap. I'll follow the same approach for the mini map, using util.NativeMinimapFrame on Context.m_iMinimap and pulling in the CLRLiteC namespace.

Edge cases: the native call can return null, for example when there is no frame yet or when the minimap was never created, and in that case I return without touching the bitmap. Unlike the chart view, I don't resize the buffer. That means the frame size reported by the engine probably has to fit the bitmap the control allocated. I still need to check where the bitmap gets sized. The stride is width * 4 and the buffer length is width * height * 4, which is 32-bit pixels. A test should render the chart, then check that the bitmap's pixels match the mini map frame and that a null frame leaves the bitmap unchanged.